RegistData in the consume-gem ranking asset helper has a comment that only restates the following line: that the row goes under ID with code 0 and _index, and that Add's result is returned unchanged. It adds nothing the code doesn't already say. Drop it so readers aren't slowed by noise.

RegistData builds a T_Camp_Consume_Gem_Ranking from its fourteen arguments and returns Add(ID, 0, _index, asset). The comment above that return just narrates the call's arguments and says the result is passed back as is. It carries no intent, constraint or warning, and if Add's signature or the key scheme ever changed, the comment would silently go stale. So I'm deleting the two comment lines and leaving the call and the constructor arguments exactly as they are.

The same restating comment sits in the sibling helpers (the other camp tables, field monsters, map object boxes), so I'm clearing those too. Only in a few places do I keep the part of a comment that carries real information, for example the shared ID range between the craft item and chest-open tables, or the _index being ID − 404000 in the default box table. Behaviour doesn't change at all, so there's nothing new for a test to pin down. Building the project is enough.